On the initial settings welcome screen, if the first data load is cancelled, the screen treats the data as loaded. Later resumes never fetch again and the screen stays empty or stale. A cancelled load should not count, so the next resume retries the fetch.

Today OnResume uses mIsFirstLoad to decide whether to call mController.GetData(). After the awaited call returns, the code calls HandleGetData(e) and then always sets mIsFirstLoad to false. It does this whatever the outcome. So if the request comes back with e.IsCancelled true, for example because the user leaves the screen mid-load, the flag is cleared anyway. Every later resume then reuses Data that was never filled. The fix is to tie the flag to the outcome: set mIsFirstLoad to e.IsCancelled. A cancelled call leaves the flag true, and a call that finishes clears it.

I choose this over resetting the flag somewhere in the cancellation path because the flag already sits right after the await, and the event args carry the cancellation state. I am not changing how failures other than cancellation are treated. The doc comment on mIsFirstLoad needs updating to say the flag clears only on a call that is not cancelled. A test should pin down that a cancelled GetData followed by another resume calls the controller again, and that a call that completes does not fetch on the next resume.